Every test class in the "Banco" collection repeats the same boilerplate to switch the thread culture to pt-BR and restore it afterwards. The screens expect dd/MM/yyyy dates, so every test should run under pt-BR without each class setting it itself or forgetting to.

Today classes like SaudeSegurancaTests implement IDisposable only to save Thread.CurrentThread.CurrentCulture into culturaAnterior, set pt-BR in the constructor, and put the old culture back in Dispose. The same block appears in fourteen test classes. A new class that leaves it out runs under the machine's culture, and its date parsing then fails on machines that do not use dd/MM/yyyy. I want pt-BR set once for the whole test run, probably through the default thread culture so that any thread xUnit uses picks it up. That makes the per-class save and restore redundant.

I will drop IDisposable, culturaAnterior, the culture line in each constructor and Dispose. Constructors that do other work, as in FeriasTests, EventosItemTests and EventosEntidadeTests, stay, minus the culture line. The dd/MM/yyyy comment can stay. The Globalization and Threading imports may become unused and still need a look. A test should check that a dd/MM/yyyy date parses correctly in a class with no culture setup of its own.